Values read from the JSON file contents come out wrong: the enabled flag, the runtime value and the permissions list are cut off at the start or misaligned. These fields need to be read exactly as they appear, because they feed the reported details.

The code finds each field with IndexOf, adds a fixed offset to startIdx so that it lands on the value, then reads up to the next "," (for enabled and runtime) or "]" (for permissions). Those offsets are probably meant to equal the length of the matched search text plus any separator. The current values overshoot: 16 for enabled, 20 for runtime and 12 for permissions. So the Substring starts inside the value and drops its first characters. I'll set them to 13, 18 and 7 so each read starts at the beginning of its value. The "> 0" guards and the end-index checks stay as they are.

For permissions, the search for "]" currently begins at startIdx + 1. Once startIdx points right at the value, an empty list would put "]" exactly at startIdx, and that search would skip it and find a later bracket. I'll search from startIdx instead. The existing permissionsEndIdx > startIdx check then leaves permissionsString unset for an empty list, rather than grabbing unrelated text. Fixed offsets still assume one exact layout, so extra whitespace would probably still break this. A test should feed known contents and pin the exact enabled, runtime and permissions strings, including an empty permissions list.